The JSON-RPC response parser's error branch uses opaque local names like jsonObject2 and obj2. That makes it hard to see what is the error object and what is the raw code. I want descriptive names, with the parsing and the exceptions thrown left exactly as they are.

When the response contains an "error" key, the parser casts that entry to a JsonObject held in jsonObject2. It requires a string "message" and otherwise throws JsonRpcProtocolException. It reads an optional "code" into obj2 and then throws JsonRpcRemoteException with the message and an int code. A long code is cast to int; anything else, or no code at all, becomes -1. None of that logic is wrong. The problem is that the numbered names hide which object holds what.

I'll rename jsonObject2 to error and obj2 to rawCode. rawCode signals that the value is still untyped before the long check. This is purely a rename, so the conditions, casts, messages and the -1 fallback must all stay identical. The existing comment about the code still applies. Any tests should still pass unchanged. They should cover a missing message, a long code, a non-integer code and a missing code.